Browsing for catalogues only behaves correctly when the chosen folder holds nothing but new backups. When a user picks a higher folder that also contains backups already known to the application, every catalogue beneath it should be found and counted exactly once. Each one should also keep its own backup's root as its alternate location, not the chosen folder, so later restores still point at the right directory.

The existing test loads the known catalogues, then browses to the "elsewhere" folder, which holds only Gamma at elsewhere/c1, and expects "4 backups loaded". That never covers a user choosing a parent folder such as backups.Root, where already-known backups sit next to new ones. In that case the browse-and-load path probably either adds known catalogues a second time or records the chosen folder, or the wrong folder, as their destination. I still need to read CataloguesBrowseAndLoad to see how it merges results. I want a catalogue seen again to count once, matched by its CatalogueKey rather than by where it was found. Each destination should be worked out from the folder that holds that backup, not from the folder the user picked.

The test now browses to backups.Root and expects "5 backups loaded": the three known, the deleted one, and Gamma. It checks that Gamma still maps to elsewhere/c1 and that Alpha, which is already known, still maps to backups/a1. Checking two locations needs the same cast to IBackupDestinationWithDestinationPath twice, so I pull that into a small LocationOf helper.